In the texture upload and viewport setup, two local variable names are misleading. The locked bitmap data is called `dataLeft`, which suggests a left half or a stereo pair when it is simply the whole image. The letterbox offsets are called `viewportX` and `viewportY`, which shadow the pan fields of the same name, so the code needs a comment to warn readers. The locals should get clear names that do not collide with fields. Rendering must not change at all.

When the texture is created, the bitmap is locked as 32-bit ARGB and passed to `GL.TexImage2D` as BGRA unsigned bytes, then unlocked. The variable holding the `BitmapData` is named `dataLeft`. Nothing about it is "left"; it covers the full rectangle from 0,0 to the image's width and height. I'll rename it `bitmapData` everywhere it is used: the `LockBits` result, the width, height and `Scan0` arguments, and `UnlockBits`. This is purely a name change. Format, size and pointer stay exactly as they are.

In the resize and viewport code, the centring offsets are computed as `(this.Width - displayWidth) / 2` and the same for height. They are stored in locals named `viewportX` and `viewportY`, which hide the pan fields of the same name. The existing comment admits this. The comment is the workaround, not the fix: anyone who later adds pan logic inside this method could easily end up writing to the local when they meant the field. Renaming the locals to `offsetX` and `offsetY` removes the shadowing. I can then drop the warning sentence from the comment and keep the part saying the mouse mapping and pan limits use `displayWidth`/`displayHeight`. I'd rather rename the locals than the fields, because the fields are probably used elsewhere in the file and renaming them would touch far more code.

Before renaming, I have to check that nothing later in this method meant to read the pan fields through those names. Right now any such read would actually hit the locals, so after the rename it would suddenly hit the fields and change behaviour. The viewport call is the only use I expect. No new tests are needed beyond confirming the image still appears letterboxed and centred after a resize, with the same colours.